The CDOMonitor model code that talks to the servo function layer is full of explicit casts that do nothing: casting a value to the type it already has, casting literals to the parameter type the compiler would pick anyway, or double-casting before a comparison. They make the calls hard to read, hide the casts that really matter, and produce redundant-cast warnings. I want these no-op casts gone from this model class, and from the rest of the module, with the compiled behaviour unchanged: the same values passed to the servo calls, the same filters, and the same dictionary keys.

Right now the model wraps many arguments in casts. `compornentId` gets `(uint)` when passed to `YeGetPrmValueBatch_CDOIF` and `YeGetPrmValueBatchCompleteIF`. The literals `2` and `0` get `(ushort)`. `nums` gets `(int)` as an array length. `nInfo.pos`, `nInfo.size` and `nInfo.initial_value` get `(int)`, `(int)` and `(long)` before `ItemParameterNibble` is built. `nInfo.nibble[k].value` gets `(uint)` as a dictionary key. `_interprocComService.AppExecMode` gets `(AppExecMode)`, even though the line above already compares it to `AppExecMode.NorroBex_RTModule_Online`. `axisInfo.OnFlg` gets `(bool)`. The three `AxisEditDict` filters compare `ClassNo` against `(long)(uint)NvStorageData.BitClass.Parameter`.

None of this is a bug in itself. It is noise that makes the meaningful conversions harder to spot. The `(ushort)` on the `NvStorageData.ConfType` enum and on `batchMaxCnt`, and the `(int)` on the `CancelState` comparison, are real conversions from an enum or a wider type, so they stay. I only want to remove casts that are identity conversions, or that the compiler would apply implicitly with exactly the same result.

For each removal I am relying on the type of the source expression, and that needs checking against the declarations rather than assuming. `compornentId` is probably already `uint`. `OnFlg` has to be a plain `bool`; if it is `bool?`, dropping the cast will not compile. The `nInfo` fields probably already match the constructor parameters, or widen into them. `nibble[k].value` should already have the dictionary's key type. Integer literals like `2` and `0` convert implicitly to a `ushort` parameter because they are constants in range. An array size accepts any integral type up to `ulong`, so `nums` works either way. In the `ClassNo` comparison, dropping the outer `(long)` leaves a `uint` that C# promotes for the comparison with `ClassNo`. The value is the same, so the filters select the same entries.

The trap is overload resolution and narrowing. If any of these servo methods or constructors has several overloads, removing a cast could silently pick a different one. I will check that each call still binds to the same signature. I will also leave any cast that narrows or reinterprets sign, because removing it changes the value, not just the text. The compiler catches the cases where the implicit conversion does not exist, but it will not flag a quiet switch of overload. That one needs a deliberate look at each call site.

The same tidy-up runs through the rest of the module. A redundant `as LayoutFloatingWindowControl` goes in the view model. `(uint)usVal` goes in the parsing code, and `(int)i2` goes in the bit-extraction helpers. `RowCol` and `Column` casts go in the grid cell factory, and `(decimal)` casts go in the display-formatting code. Those sites need the same discipline. In the display formatting especially, the `(short)` and `(int)` reinterpretations are what make a size-2 value show as signed. The surrounding `(decimal)` is redundant there, so I must keep the inner `(short)` casts.

A test should pin down that behaviour is identical. The parameter-edit queries should still return the same `ItemParameterEditValue` sets for the `Parameter` bit class. Nibble info and nibble content dictionaries should be built with the same positions, sizes, initial values and keys. The batch read calls should receive the same component id, offset and reserved arguments. The signed display of 16-bit and 32-bit values should be unchanged. Beyond that, a clean build with no new warnings, and every call binding to the same overload, is the main evidence that nothing moved.